The speed-based camera code is hard to follow because its locals have meaningless names like `num` and `num2`. `num` even means something different in each method: a curve factor, a travel direction, an angle. Anyone tuning how the camera reacts to an animal's speed has to work out what each value is before changing anything. Please give these values names that say what they hold, and drop anything redundant along the way. Camera behaviour must not change at all: the same distance, angle, look-at offset and field of view for the same motion.

Right now the per-frame update reads `lateCameraSpeed` through the `speedToAngleDistanceFactor` curve. It hands the result to `PrepareDistanceAndAngle` and to `LerpThree` for the field of view. `UpdateCurrentLateCameraSpeed` gets a direction of -1 or 1 from the local z of the normalized body velocity, with zero or backward counting as -1. It multiplies that direction by `velocityMagnitude`. If the magnitude is larger in absolute terms than the current `lateCameraSpeed`, it snaps to that signed value. Otherwise it lerps toward it at `Time.fixedDeltaTime * lateCatchUpSpeed`. `PrepareDistanceAndAngle` then blends distance, pitch angle and look-at offset through `LerpThree`. The trouble is that all of this runs through `num` and `num2`, so the curve factor, the direction and the angle look alike.

I'll rename them: `speedFactor` in the update, which also matches the parameter name `PrepareDistanceAndAngle` already uses. Then `direction` and `signedSpeed` in the speed tracker, and `angle` when building `xyRotation`. The direction local is already declared as a float, so the `(float)` cast on it in the multiplication does nothing, and I'll drop it. I'm not pulling the direction test out into a helper or reshaping the snap-or-ease branch. The goal is readability with identical behaviour, and restructuring would make that harder to verify.

The edge cases behave exactly as before. When the animal is at rest, the normalized velocity has zero z, so the direction comes out as -1. But the magnitude is zero, so `signedSpeed` is zero either way. The comparison still uses the absolute value of the unsigned magnitude against the absolute value of the signed `lateCameraSpeed`, and I'm leaving that as it is.

The sibling camera code uses the same kind of generic names, in the orbit placement and in the manual drag rotation. It should get the same treatment so the names line up across classes. Because nothing functional changes, a test should pin values rather than structure. For fixed velocities forward, backward, speeding up and slowing down, it should check that `lateCameraSpeed`, distance, `xyRotation`, `lookAtOffset` and `fieldOfView` match what the current code produces.